The remote SPC interface lets a client choose which sensor and source the SPC feature uses, set the samples per inspection point, and read lane reject rates. It gives no way to read the graph data itself. A remote client that wants to show a sensor's SPC control chart, its trend line, its measurement distribution, or how its values vary across a machine part's correlation positions has nothing to call. Remote clients need to request each of these graphs for a chosen sensor and measurement and get the plotted points back along with the statistics that belong to that graph.

The remote class today has a Commands enum that ends at GetTimeLastReset. The wrappers in this file send a command ID and the object ID to the server through SendMessage and marshal a struct back. RejectData is one of those structs. There is a CorrelationSortMethod enum, but no command reads SPC, trend, distribution or correlation graph values. A remote UI that wants those graphs has nothing to request them with.

I am adding four commands to the end of Commands: GetSensorSPCData, GetSensorSPCTrendData, GetSensorDistributionData and GetSPCSensorCorrelationData. Putting them at the end matters. The commands are probably sent as integers, so inserting them in the middle would shift every later value and break compatibility with the server. The server-side dispatcher must handle the same four values in the same order. That lives in other files, and I still need to check it there.

Every request needs the same inputs, so I am using one settings struct, SPCGraphSettings, rather than a separate parameter list per command. It holds the sensor index, the inspection or RetroSpec ID to plot, which SPC chart to draw (XBar, RBar or SBar), what the correlation graph plots (Value, Sigma or Defects), the machine part index, the correlation index with -1 meaning every position, and the existing CorrelationSortMethod. Each wrapper passes a pointer to this struct as the input buffer and takes a typed output struct back through the generic SendMessage<TIn, TOut>. That overload is assumed to exist, and I need to confirm its signature. The zero arguments stay in the same positions the other calls use.

The outputs are blittable structs with Pack = 1. They use fixed float arrays so the layout is flat and matches the native side byte for byte. SPCGraphSeriesData carries a DataSize plus DataValue and AxisValue arrays, each capped at MaxPoints = 500. The SPC chart adds the control limits, XDoubleBar, Sigma, Min, Max, CP and CPK. The trend chart adds Slope and Intercept. The distribution data uses 22 bins of values and counts, plus the summary statistics. The correlation data is a bare series.

I choose fixed arrays over MarshalAs ByValArray because the existing unsafe pointer style passes raw buffers. A managed array field would break that. The enums inside the settings struct are int-sized by default, which the native struct has to mirror.

There are edge cases to handle. DataSize can be less than 500, so consumers should read only that many points. The server must clamp any series to 500 so it does not overrun the buffer. A CorrelationIndex of -1 has to mean all positions, and the server needs to treat it that way. Invalid sensor or machine part indexes should probably come back as a nonzero return code rather than garbage data. The settings struct is passed by value and then addressed with &settings. That works because it is a local copy on the stack, so no pinning is needed.

A test should pin down the struct sizes and field offsets against the native definitions. For example, the SPC graph data should be 4 + 500·4·2 + 8·4 bytes. The test should also confirm that the enum values for the new commands equal the server's. For each command, a round trip should return a DataSize no larger than MaxPoints. It should also check that the statistics match what the local SPC graph shows for the same sensor and settings.